The buy-side caption converter in the AcctFX views checks Products.FX and Products.FXCLOSE. Those values don't match the AcctFX products that the other AcctFX views and converters now branch on. As a result the "客户买开"/"客户买平" captions probably don't appear for AcctFX trades. The captions should follow the AcctFX products consistently.

PicTrade_OrientationBuyTitleConverter casts the bound value to Products. It returns "客户买开" for FX and "客户买平" for FXCLOSE, and a non-Products value throws on the cast. Elsewhere in the AcctFX views, the sell-title converter, the available-amount converter, the account panel and the quota-link logic are all moving to a single pair of products, AcctFXBuySend and AcctFXDouble. This converter still keys on other product values, so under that scheme it probably falls through to whatever it returns for unmatched products. That leaves the buy caption blank or wrong.

I'll map AcctFXBuySend to "客户买开" and AcctFXDouble to "客户买平". I'm not keeping FX/FXCLOSE as extra branches, because AcctFX screens seem to use only this pair and the sibling converters drop their old values too. The summary comment needs the same update. The null path and the throw on the cast stay as they are.

The pairing is worth a second look. The sell converter gives "客户卖平" for AcctFXBuySend and "客户卖开" for AcctFXDouble, which is the reverse of open/close here. I need to confirm that this mismatch is intended.

A test should cover each product's caption, the fallback result for null and for other products, and the cast exception for a non-Products value.